The tests for the level editor are written in a different brace style from the rest of the C# code. Classes, methods and `if` blocks open their brace on the same line, and inline array and object initializers have no space inside the braces. The same mix appears in other test files and in at least one gameplay class. Reviews and diffs get noisy because every touched line raises the style question again. I want the editor tests brought into line with the common C# layout: opening braces on their own line and spaced initializers. Behaviour and test outcomes must stay exactly as they are.

The editor test class follows one style throughout. `EditorTests` opens its brace on the declaration line, and so do the `Editor(bool player)` helper, its `if (player)` block and every `[Fact]` method. Inline arrays such as `Load2`, the `shown` goal names, and the sprite and position lists passed to `Assert.Equal` are written as `{"a", "b"}` with no inner padding. Other classes in the project, like `LevelTests`, `ShopTests`, `GardenTests` and the serializable `BoardObjectives`, are written the same way. The need is consistency, not a bug. I am moving these files to the usual C# layout, with braces on the next line and `{ "a", "b" }` for initializers, so later edits don't keep mixing the two.

I am doing this as a whitespace-only pass and not folding it into some functional change. That keeps it reviewable, because every hunk should differ only in line breaks and spaces inside braces. Nothing about identifiers, order of statements, or assertion values changes. The `Level2` fixture, the 150 slot buttons checked in the save dialog, the `-50f, -87f, -124f` column positions and the sprite names all keep their meaning.

The main trap is braces that are not code. `Level2` is a JSON string built from escaped literals. It contains `{\"BoardTabs\"...`, `\"Configuration\":{}` and nested objective objects. Those characters live inside string literals and must not be reformatted, or the level would load differently and several tests would fail for the wrong reason. Expression-bodied members like `Count(string goal) => ...` have no braces to move and stay as they are. Single-statement loops such as the `foreach` over goal names stay braceless. I am not adding braces where none existed.

Some multi-line initializers need judgement. The sequence in `ASavedBoardLoadsBackWithItsTabsAndObjectives` wraps over two lines and currently starts with `{"click Editor/btObjectives"`. In this file I'm only touching single-line initializers and declaration braces, so that wrapped array stays as it is for now. Restructuring its line breaks would make the pass harder to verify by eye.

The same treatment goes to the sibling files. In `LevelTests` that means the `Level` helper, its `Player` object initializer and the `new[] { "level" }` argument list. In `ShopTests` it covers `BuyRose`, the `ScenarioItem`/`CTileSnapData` nested initializer and `Has`. In `GardenTests` it covers `Play` and `Leave`. In `BoardObjectives` it covers `Start` and `All`. `All` keeps returning the eight objectives in the same order, which the editor's one-column layout test relies on. Other files probably need the same pass, and I'll check each one by hand instead of assuming they match.

No new test is warranted, since behaviour is unchanged. The proof is that the project still compiles and the existing xUnit suite passes with identical results. The editor tests cover loading slot 2, objective counts stepping with plus, minus and shift, the zero floor on minus, hidden goals and their stacking, slot colours, saving to slot 4 and reloading, the missing-level case, and play-testing back into the level scene. If any of them changes outcome, a literal was edited that shouldn't have been.